The sound bank's gizmo drawing and its pause property are out of step with the rest of the project. Gizmos elsewhere now use the updated gizmo helper, and the pause setter on sound definitions takes a bool. SoundBank should follow suit so the project builds and behaves consistently.

SoundBank's OnDrawGizmos draws its icon and name label through GizmoUtils. Across the project, the other gizmo code (SoundFx, SoundLoop, SoundSequencer, Waypoint) is moving to GizmoUtils2 with the same DrawIcon and DrawText calls and offsets. SoundBank also declares pause as a virtual System.Object property, while SoundDef's pause is becoming a bool. An untyped pause invites casting mistakes, and it no longer matches SoundDef. So I'll switch both gizmo calls to GizmoUtils2, keeping the "SoundBank" icon name and the (0, -24, -1) text offset, and make pause a bool.

The setter body probably treats value as a flag already, but I still need to check that the body compiles against bool. Every caller assigning pause on a SoundBank must also pass a bool, so callers need a look. A test should confirm that setting pause true and then false pauses and resumes the bank's sources, and that the gizmo still draws at the same offset.